Several names in the Monster class do not match what they hold, which makes the Tyranno King attack logic and the buff-ending loops harder to read than they need to be. The attack counter and the attack-type local carry prefixes for wider types than they actually are. The buff loops use a bound and an index whose names are easy to swap when reading. The list in IsFindEnemy is named as if it held hand-range targets when it holds normal-range ones. I want these names corrected so they are accurate. Monster behaviour must stay exactly the same.

The Monster class mostly follows a Hungarian-style convention: b for byte, w for ushort, dw for a 32-bit value, p for references. A few names break it. The attack counter m_dwAttackCount is declared as ushort but has a dw prefix. In the king attack targeting code, the local wType holds a copy of the byte m_bKingAttackType but has a w prefix. Anyone reading these names would guess the wrong width, and they could come to distrust the prefixes in the rest of the class. I want to rename the counter to m_wAttackCount and the local to bType.

The counter appears in only a few places. It is declared as a field. The stone-position attack path reads it in the check that allows at most three attacks in a row (m_wAttackCount < 3), and each of the three branches that calls OnAttack increments it. OnTyrannoKingMove resets it to zero. The field has no access modifier, so it is private, and no other file should depend on the name. Still, I will search the project before renaming, in case reflection or serialization relies on it. The bType local lives inside one method. There it is swapped from KINGATTACK_HEAD to KINGATTACK_HAND and then passed to GetListEnemy, so renaming it touches nothing else.

The two buff loops, in the method that ends expired buffs and in OnBuffAllStop, declare two byte variables in one for statement: i holds the list count and j is the index. That is the reverse of what most readers expect, because i usually means the index. It is easy to misread pList[j] or the j < i condition. I will name the bound bMax and the index i. The bound keeps its byte type and is still read once before the loop. Each iteration still calls OnEndBuffInfo on the element at the index. The loop semantics stay identical, including the (byte) cast of pList.Count.

In IsFindEnemy, the Tyranno King branch calls GetListEnemy(KINGATTACK_NORMAL) but stores the result in pHandList. That name suggests hand-range targets, which is misleading next to the nearby code that really does query KINGATTACK_HAND. A neutral pList matches how the rest of the class names a temporary enemy list.

I am not going to restructure any of this logic or change the types to fit the old names. For example, I will not widen the counter to match its dw prefix. That would change the field's layout and semantics for no benefit, and the ushort type is fine for a value capped at three. The goal is names that describe the existing code, not code bent to fit old names. I am also leaving the comments alone except where they refer to the same concepts, and they already use method names rather than the variable names.

Since this is rename-only, the main risk is a missed occurrence, and the compiler will catch that. A missed rename of the private field or a local will not build. To pin down behaviour, I want tests, or at least a manual check, that a king standing at a stone attacks no more than three times before moving and that the count resets after OnTyrannoKingMove. A head attack should still pick targets using the hand range. Ending buffs, singly or through OnBuffAllStop, should still revert every buff in the list once.